Several save, lookup and duplicate-check operations in this data access class break or misbehave when a user enters text containing an apostrophe or similar characters in fields such as names, codes or remarks. The query either fails or matches the wrong rows, so records cannot be saved or duplicates go undetected. Separately, in one listing, users holding one particular privileged role only see their own rows, while the other two privileged roles see the whole company. All three roles should see company-wide rows, and free text should be stored and compared exactly as typed.

This class builds its SQL by joining fragments from StringTable.ResolveString with values pulled from the dictionary d. Numbers go through ValueConverter.Int or Dbl and dates are formatted. Text values are handled in more than one way. A few places already use ValueConverter.StrDBSafe or ValueConverter.DBStr, but many still use plain ValueConverter.Str. Str probably returns the raw text, so an apostrophe in a name or remark ends the SQL literal early. Those statements then fail, or match rows they should not. The affected paths include the lookups keyed on 143263602/143263525 and 145219417, the multi-statement block built around 145707885, the insert/update pairs around 144991715, 143382632 and 144991697, and the two duplicate checks passed to mdu.checkloginexist.

I want to fix this without changing the overall design. Switching to parameterised commands would be cleaner, but mdu.ExecuteDataTable and mdu.checkloginexist accept only a finished query string. Changing that means touching the helper and every caller. So I will escape each text value with the converter that its neighbouring fields already use. In the insert block where 143279323 goes through DBStr, I switch the next three text fields (143278071, 143278023, 145202165) to DBStr as well. In the update block, 143279323 already uses StrDBSafe, so those same three fields get StrDBSafe there. Everywhere else that currently uses Str for a user-entered value, I use StrDBSafe. The string fragments themselves stay as they are, so any quoting they supply still wraps the escaped value.

The one thing I need to check is quoting in the insert block. All of its values share the separator 143288297, whether they pass through Int or DBStr. That suggests DBStr probably adds its own quotes, and the three fields that used Str were being emitted without any. Before changing those, I should confirm what DBStr and StrDBSafe return for empty and null input. The empty-value behaviour should not change for rows that were stored correctly before. The comparisons on d[143289925] that choose a branch keep using Str. They are compared in C# and never reach SQL, so they stay as they are.

The role check near the top is its own bug. The current condition reads: not the first role and not the second role, or the third role. Because && binds tighter than ||, the third role always gets the filter on Users.UserID. It was probably meant to join the other two as an exemption. The fix is to make all three comparisons != joined by &&. Then any of the three roles skips the per-user filter, and every other role keeps it. Users.CompanyID is appended before this check in every case, so company scoping is not affected.

Some edge cases need care. Text that contains an apostrophe, or several in a row, must come back byte-for-byte the same after a save. A duplicate check on a name with an apostrophe must find the existing row rather than fail. Values that already held doubled quotes must not be escaped twice. I need to confirm that nothing upstream pre-escapes these fields before they reach this class. The firstField and secondField values are built elsewhere in the method and concatenated directly. I should look at how they are produced to see whether they carry the same risk.

Tests should save, reload and update a record whose text fields contain apostrophes, through both the insert and update paths, and check the stored values exactly. They should run each lookup and both checkloginexist paths with such input and confirm the correct match or no-match. They should also check the listing for all three exempt roles and for one ordinary role, showing that only the ordinary role is limited to its own UserID.